A node that converts one data series into another, with each item mapped through a converter function, cannot yet be created or driven. Merged multi-source charts need it to build the converted series, keep it in step with its source and fill times the source lacks.

MDNodeSeries already holds a source series, a converter and a destination series, and its reset routine sets the destination's value count back to zero. The class has no way to be built, and nothing outside it can append, update or reset the destination. So the node group cannot drive it. I am adding a constructor that takes the source Series and an FSharpFunc converter and creates an empty destination, plus members to expose the destination as an ISeries and to append or overwrite its last item from the source's newest value. I read the source through its indexer, srcSer[0], and not through its raw value store, so any shift set on the source is respected. For a time where the source has no item, I append a copy of the destination's own last value.

One edge case is repeating the last value while the destination is still empty. I need to check what the Series indexer does at index 0 then, and probably guard the call site. Tests should check four things: appending converts the source's newest item, updating replaces the last item and does not grow the series, repeating duplicates the last value, and resetting empties the destination.